Three gameplay bugs need fixing. The glyph's blink never uses the "great" rate: once the early and good windows pass, it jumps straight to the "perfect" blink. Total meters walked, which also feeds a Game Center achievement, seem to be over-counted when the player gets another life, because distance already banked is added again. And a swipe that was in progress when a new glyph appears can carry over into that glyph. Each glyph should start with no swipe in progress.

The blink logic checks `Time.time - lastBroSpawnTime` against `glyphEarlyTime + glyphGoodTime` first. The next branch needs the larger sum that also adds `glyphGreatTime`, so it can never be reached: anything past the first limit is already caught by the first branch. That is why `glyphPerfectBlinkRate` shows during the great window and `glyphGreatBlinkRate` never shows at all. The fix is to test the thresholds from largest to smallest: perfect after early+good+great, great after early+good, good after early. I'll keep the existing structure and only swap the two conditions. A test should step the elapsed time through each window and check which blink rate is used in each.

For distance, the game-over path adds `Mathf.FloorToInt(heroController.DistanceTravelled) - distanceTravelledLastLife` to `SaveState.TotalMetersWalked`, then sets `distanceTravelledLastLife` to 0. If `DistanceTravelled` keeps growing across lives, which is probably the case, the next death counts the whole run again. Setting the marker to the floored distance just banked means each death adds only the new part. I still need to check where a brand-new run resets `DistanceTravelled`, and make sure the marker resets there too. Otherwise the first subtraction could come out negative. A test should cover two deaths in one run and check that the total equals the final distance.

When a new glyph is chosen, the arrow flags are cleared but `swipeState` is not, so a half-finished swipe leaks into the next glyph. I'll set it to `SwipeState.Idle` next to the other resets, before `GetRandomGlyph()`.